The studio host's date options (--created-from, --created-to, --due-from, --due-to) don't behave like the filter panel's date pickers. The host always applies them in a fixed order and checks each one with its own validation step. It does not go through the view model's own handling, so which date gets refused, and with what message, can differ from what the panel would do. The host should apply the date options in the order they are given on the command line. A date that contradicts the other bound should be refused exactly as the panel refuses it, with the panel's message printed, and that filter should stay off.

Today the host builds a ProjectsFiltersViewModel and then makes four fixed calls to a local SetDate helper: created-from, created-to, due-from, due-to, in that order. Each call looks its value up with Program.Option. If a value is found, SetDate parses it with the invariant culture and runs one of the static ProjectsFiltersViewModel.Validate* functions against a hand-built ValidationContext. On failure it prints "property: message" and skips the setter.

That mirrors the view model's rules from the outside rather than using them. The filters view model now refuses a contradicting date itself. Its test shows that setting SelectedCreatedFrom after an earlier SelectedCreatedTo leaves the property null and reports "The start date must not be later than …" through GetErrors. So the host's separate validation path duplicates that logic and can drift from it.

The fixed order is a second problem. With "--created-to" given before "--created-from", the panel would refuse the from date, because it is set second. The host instead sets from first and then refuses the to date. Which bound gets refused depends on order, so the host has to preserve the order.

So I'll drop SetDate and the DataAnnotations using. In its place I'll put a static map from option name to property name, keyed through nameof on IProjectsFiltersViewModel, and walk args once. Whenever an argument matches a date option, I set the named property through reflection on the interface, using the parsed value in the following argument. Afterwards I print each entry from filters.GetErrors for that property with the same "property: message" prefix as before.

Setting the property directly means the panel's refusal and its message come through unchanged. Reflection keeps it to one loop instead of four near-identical branches. Assigning a boxed DateTime to a DateTime? property through SetValue is fine. I still need to check that the interface exposes these properties with public setters; GetErrors needs no such check, since the code calls it on the variable typed as the concrete class.

Edge cases matter here. The loop stops at args.Length - 1, so a date option given as the very last argument, with no value after it, is silently ignored. A repeated option is applied once per occurrence, just as picking a date twice in the panel would be. Unparseable text still throws from DateTime.Parse, as it did before. The printed errors are whatever GetErrors returns after that set; I'm assuming the view model replaces a property's errors on each set rather than accumulating them, which probably needs a look.

The view model itself already has tests for this. For the host, a test should pass "--created-to 2025-01-31 --created-from 2025-02-01" and expect the SelectedCreatedFrom message to be printed with that filter off. It should then pass the same two options in reverse order and expect the message on SelectedCreatedTo instead. A same-day pair should produce no output and keep both filters set.